The LC221 configuration form shows no controls for the module's analog outputs. Users can set inputs, digital outputs and the watchdog there, but cannot view or configure the outputs. The form should offer them alongside the DO controls and keep them refreshed.

Today this form builds the AI and DI controls and puts doCtl on the second tab page of tabAI. The watchdog goes on the third page. In the refresh path only ai.UpdateAI() and the watchdog are updated. Nothing reads gIO.module.aoCh, so an LC221 with outputs has no UI for them.

I plan to reuse the shared AOCtrl, the same one the other AI form now hosts. When aoCh is greater than 0, I'll create it with the offline flag and place it on page 1 just below doCtl. The refresh loop then calls UpdateAO() when ao is not null, so modules without outputs behave as before.

The subtle part is the type list. The general host passes 0–5. For this module I pass the array 0, 1, 2, 4, because the fourth selectable type has to be sent as code 4. I'll add a comment about this, since it is easy to "fix" by mistake.

A test should check that picking the fourth type sends code 4. It should also check that the control appears only when aoCh is greater than 0, and that offline mode does not try to update.